When the color settings window is closed any way other than its OK or close buttons, for example from the title bar or with Alt+F4, the owner window probably stays disabled and the user can't interact with it. The owner should always be usable again after the settings window closes.

The settings window disables its owner while it is open. Going by the existing comment, re-enabling the owner is left to the individual exit paths: the OK handler sets Owner.IsEnabled to true right before this.Close(), and the comment says the × button does the same. Window_Closed only clears Setting.colorSetting, yet its own comment notes it runs on every close, whatever the path. Any close that skips those handlers, such as the system close button or a keyboard shortcut, probably leaves the owner disabled.

The fix is to set Owner.IsEnabled = true in Window_Closed, since that handler covers every path. I'll keep the call in the OK handler so the owner comes back before Close is called. Running it a second time is harmless. I'll update the comment there so it points to Window_Closed instead of saying each path must do this itself. Whether Owner can ever be null when a close happens still needs a look. A test should close the window by each route, including the title bar close, and check that the owner is enabled afterward.